Tidy up several small redundancies in the game scripts without changing behaviour. These include a doubled cast when computing the enemy-progress fill, a variable that is zeroed and then immediately reassigned, a stray double semicolon, and temporaries that are used only once. This makes the code easier to read and review.

In UIController the fill for the enemy progress bar casts both alreadyKillNum and allEnemyNum to float. Casting the numerator alone already makes the division floating point, so the second cast adds nothing. In clickUpdateBtn, needMoneyNum is initialised to 0 and then assigned on the very next line. I can declare it with its value from currLevelUpMoney(index) directly. The other scripts have similar clutter. One line ends in a doubled semicolon. tempAngle, currRot and damage are each computed once and read once, so I can inline them.

None of this should change results. The division stays float, so a sub-level with no enemies still gives NaN, as the comment says. Damage still clamps at zero, and a zero direction vector still gives LookRotation's identity. I am leaving those existing behaviours alone, because fixing them is a separate job. No new test should be needed. A quick play-through should confirm that the progress bar, the upgrade costs and the bullet tilt behave as before.